When the settlement export walks its index of contracts, a contract can appear there more than once: once per trade direction and once more for deliveries. The first entry writes the contract and uses up all its fills, so later entries find none and are skipped. As a result, that contract's deliveries never reach the output. Every contract that has deliveries should have them written. Separately, a contract with no starting holding currently starts out in the index entry's direction. It should instead start at zero with no direction.

The loop over orderedMatchs builds subMatchs from lstMatch for each index entry and skips the entry when subMatchs.Count == 0. The existing comment explains that the index can list the same contract once per direction plus once for deliveries. It also explains that all matching fills leave lstMatch the first time the contract is written. So any later entry for that contract falls into the skip, and its deliveries are silently dropped. Deliveries are the whole reason that extra index entry exists, so skipping it loses data.

I keep the skip only when there are no fills and also no deliveries left for the contract. I check lstDelivery with the same client, exchange, commodity, contract and period key. There is one quirk: lstDelivery's FDeliveryPeriod is a date, while the index holds a string, so I format it as "yyyyMMdd" before comparing. I still need to confirm two things. First, that format matches the string form in the fill records. Second, that delivery rows are removed from lstDelivery once written, the way fills are. If they are not, a contract with deliveries could be written again for every index entry.

The zero-holding branch currently sets lastFDirect to currentMatch.FDirect. For an entry reached only through deliveries, that direction is arbitrary and says nothing about the real position. A position of zero has no side, so I set it to an empty string. The code after this probably compares lastFDirect with "B" and its counterpart, so I need to confirm it handles an empty value correctly.

Tests should pin down four cases. A contract with fills and deliveries writes its deliveries exactly once. A contract with deliveries but no fills is still written. A contract with neither is still skipped. And a contract with no holding rows starts at zero with no direction.